The per-second rate field on MoveInfo is misspelled as "addTPreSecond" instead of "addTPerSecond". In the same cleanup, Bullet's gold accessors are misleadingly named "GoldRectTransform" even though they take and return a Gold. Rename both so the names say what they hold.

MoveInfo keeps a public float, addTPreSecond. It is the amount t advances per second along the current Bezier segment, and the -1 default marks a MoveInfo that is not yet initialised or is resetting. "Pre" is a typo for "Per". Because the field is public, Bezier reads and writes it directly in several places. initMove sets it to 1 / time. The update step checks it for < 0, multiplies by the elapsed time, tests it for >= 0 when the path ends, and sets it back to -1. changeSpeed and the reset method in MoveInfo also use it. I only rename the field. The -1 sentinel, the comparisons and the rescaling in changeSpeed stay as they are, and every reference has to move together or the build breaks.

Bullet's setGoldRectTransform and getGoldRectTransform store and return a Gold, not a RectTransform, so I rename them to setGold and getGold. I also update the call in Wenpon. Other callers of these names probably exist and still need a search. No behaviour changes, so a clean compile plus a quick playthrough of fish movement, speed changes and path reset is enough to check it.